When the product being renamed can't be found, the renaming view crashes with a null dereference during load. Instead, the view should still finish initialising and load cleanly even though no product is available. A missing product should be logged, not bring the screen down.

In OnViewInitializedAsync, when _product comes back null we log a warning and return early. The comment there already says so: that return skips the base initialisation and leaves _product null. Later, OnDerivedLoadAsync uses the null-forgiving _product! to read ProductType.Capabilities.TypeCapabilities.SupportsMozart, so the missing-product case ends in a NullReferenceException. There are two separate faults. The base view lifecycle never runs, and the load path assumes the product exists.

My fix is to await base.OnViewInitializedAsync(parameters) before the early return, and to guard the Mozart check with _product is not null so the load does nothing for that block. I'd rather guard the load path than throw or navigate away, because the warning log already treats this as something to live with. Repeated loads still append Mozart suggestions again, and I'm leaving that alone here. A test should give the view an unknown product and check that init and load both complete without throwing, that base initialisation ran, and that no Mozart suggestions are added.